The prefab built here (with its info panel showing completeness, extra coins and a coin sprite, plus six turret value bars) has no way to claim an achievement reward, and no diamond icon appears with it. Players should be able to press something on this screen to collect the reward, with the diamond shown beside it.

Right now the builder creates the info panel's completeness and extraCoins texts and the coinsSp sprite, then loops to add six ExtraValue_turret bars under go. Nothing on it lets the player claim the reward. I'm adding a small PressGetAchieve object under go at (3, 2.3), near the top right. It gets a zuan sprite as a child that the component holds, so the script owns the icon it shows or hides. Other scene builders already do this: the win panel keeps zuan as a field, and the duck keeps lianYi. I'm parenting it to go rather than info so it stays put even if the info panel gets hidden or moved.

The PressGetAchieve component itself lives elsewhere. I still need to check that it exposes a zuan field and that it handles presses. A test should build this prefab and check that a getAchieve child exists, that its component is present, and that its zuan field points to the zuan child sprite.